In the customer account activity view, order and collection entries sometimes show an empty description. When any one field that feeds the text is missing (the note, a total, the send time or the net amount), the whole description disappears, even though the other values exist. Long order notes are also cut short. Each entry should always show its description, with a blank only where a value is actually missing, and order notes should appear in full. Users rely on this text to see what was ordered or collected.

The order query builds the [Açıklama] column by chaining literal labels with convert(varchar, ...) of Aciklama, GenelToplam, MobilSistemeGelisTarihi and Net. The collection query for DT_Odeme does the same with ACIKLAMA, TOPLAM and AKTARIMZAMAN. Under SQL Server's default setting, string concatenation with a null yields null, as the existing comment says. So one missing field, such as a null note, blanks the entire description. There is a second problem in the order query. Aciklama goes through convert(varchar, ...) with no length, and in that context SQL Server defaults to 30 characters, so longer notes are silently truncated.

The fix is to wrap each nullable piece in isnull(..., '') so that a missing value is an empty string and the labels and other values survive. For the order note I also widen the conversion to varchar(max) so the text is not cut at 30. The numeric and date conversions can keep plain varchar, since their rendered text should fit in the default length. In the collection query ACIKLAMA is concatenated directly without a convert, so it only needs isnull around it. I could turn on CONCAT_NULL_YIELDS_NULL off, or switch to CONCAT(), but the first changes session behaviour globally and is deprecated. I'd rather keep the expression's shape close to what exists, so wrapping each term keeps the change local and obvious. I also update the comment so it explains why the isnull calls are there and no longer just describes the failure.

The column aliases and their order must not change. The comment notes that DT's schema is fixed by those aliases and that later rows and the scheduler mappings depend on it. Collection rows are also read by position, the same as visits. I therefore leave the select lists in the same order and only alter the expressions inside them. If every field is null, the description becomes the bare labels with nothing after them, which is acceptable and still better than an empty cell. Other concatenations in these queries, such as the No and FISNO prefixes, are outside this task. I leave them as they are and make no claims about them.

A test should cover an order whose Aciklama is null but whose totals are present, and check that the description still shows the totals and the send time. It should also check a collection with a null ACIKLAMA the same way. Another case should use an order note longer than 30 characters and confirm that the full text comes back. A last check should confirm that the row counts shown in the count text boxes, such as textBoxTahsilatSayisi, do not change.